This settings control no longer builds against the current DradaVan library. It refers to group and module values that the library's enums do not define, and it imports two namespaces that no longer resolve or are not needed. The control should compile again and keep its behaviour: dew blocking for the right group, the restart prompt after a serial-number change, and the model-family check.

The control compares FiberLaser.myGroup against GroupEnum.FPGA_B before blocking the dew-start when combo_Switch_Dew is at index 0. It compares FiberLaser.selectedMod against ModuleEnum.MF2_00 and MF0_00 in two places: to decide whether SN_old matters for a restart prompt, and to pick the "MFMC" family tag instead of the default "MFSC". None of these members exist in DradaVan's GroupEnum or ModuleEnum any more. The library now offers Mid_Power_中功率, MainCtrlBoard and ALL, and sibling controls are already being moved onto those names. The usings for RalriNia.MyClass.MyRecord and RalriNia.Setting probably fail to resolve or are unused, so I'm dropping them instead of adding stubs.

I map FPGA_B to Mid_Power_中功率, MF2_00 to MainCtrlBoard and MF0_00 to ALL. The restart-prompt check keeps covering exactly two modules. The family check reads a nullable selectedMod directly, so a null value compares unequal and leaves s1 as "MFSC". A sibling control maps ALL to "MFMC" in its own check, so the family mapping across controls still needs a look. Beyond building, a test should cover three things: dew blocking only for the mid-power group, the SN prompt only for MainCtrlBoard and ALL, and "MFMC" being required when MainCtrlBoard is selected.